A project's language cannot say which characters form words. Code that splits text into words has no access to the letters the language uses beyond standard Unicode letters, or to joining marks such as an apostrophe. Words should be found using the language's main character set and its medial punctuation setting.

The language class holds the writing system and reaches project settings through `scrText`, but it exposes nothing about word characters. I want two things on it. The first is the medial punctuation, read from the "MedialPunctuation" setting, with an empty string when there is no project or no value. The second is a categorizer built from the `main` character set, joined by spaces, plus that punctuation. Putting this on the language, not on each caller, means every word-splitting feature uses the same rule. `ScrText` gets a simple forwarding property to it. If the writing system has no `main` set, the letters fall back to an empty string, so Unicode letters still count.

I cache the categorizer lazily. The letters string is still rebuilt on every access, which is wasted work that probably deserves a second look. Nothing clears the cache when the character set or the setting changes, so that needs checking too.

Separately, `ScrText` gets a cached parser, and a partial hook clears that cache after a book is written.

Tests should cover: an apostrophe listed as medial punctuation joining a word; a letter from the `main` set counting as a word character; and a project with no `main` set.